Two problems in the inventory data layer. Closing a store's count with FechaInventario swallows errors: it only logs them, so a caller closing an inventory that does not exist gets no fault and cannot tell the close failed. Also, the product lookup for an inventory is meant to return the latest entry by sequence, but it returns an arbitrary one. Close failures should reach the caller, and the lookup should return the highest-sequence row.

Right now FechaInventario catches any exception, builds a timestamped message ending in " - INV_LOJA/FechaInventario: " plus the error text, logs it, and returns normally. Its doc comment even admits that the caller cannot tell whether the close happened. I'll keep the logging and rethrow with a bare throw so the stack trace survives, and update the summary to say errors are logged and then passed on. A test should call FechaInventario for an inventory number that does not exist and check that the fault carries the database's message, probably "Inventario nao cadastrado" raised by the procedure. A normal close must still succeed without a fault. Other callers of this method may have relied on it never throwing, and they still need a look.

In GetProductInvent, "rownum <= 1" sits in the WHERE clause next to the join conditions. Oracle assigns rownum before GROUP BY and ORDER BY. So the query limits to one raw row first and only then groups and sorts it, and "order by inv_sequencia desc" has no effect on which row is chosen. Moving the limit into an outer SELECT * FROM (...) WHERE rownum <= 1 applies it after the ordering, which yields the highest INV_SEQUENCIA group. The optional lot_produto filter on CodItem now sits inside the inner query along with the other conditions.